Under Mono, the matrices built by Matrix2d's rotation, translation and scale factory methods are wrong. Rotating, translating or scaling through them collapses geometry to zeros. These factories should give the same correct transforms on Mono as on .NET, so the geometry code runs cross-platform.

Today CreateRotation, CreateTranslation and CreateScale each start from `new System.Windows.Media.Matrix()`. They apply Rotate, Translate or Scale to it and wrap the result in a Matrix2d. On .NET a default-constructed Matrix acts as the identity, so this works. Under Mono the default Matrix is all zeros. Rotate and Scale compose by multiplication, so a zero base stays zero in its linear part, and Translate leaves only an offset on a degenerate matrix. The fix is to start from `Matrix.Identity` in all three factories. That is explicit on every runtime and reads better. I'll add a short comment saying why the default constructor is avoided, so nobody reverts it.

I still need to check the rest of the file and the project for other `new Matrix()` uses that hit the same problem. A test should check that CreateRotation(90) maps (1,0) to about (0,1), and that CreateTranslation and CreateScale move and scale a sample point as expected. Ideally it also runs on Mono.